Under Mono, the recalculation parameters window misbehaves around its grids. OK can store a half-edited or untouched new row, for example a credit line with no limit. A refused cell loses the keyboard. Closing the window while a cell is in edit can throw. The window should behave as it does on .NET.

Today Form_parametri_ricalcolo's Button_OK_Click goes straight to modified_controls() and the save. On .NET, clicking OK first validates the grid being edited. Mono's click validates nothing, so the cell is neither committed nor refused. The form also has no WndProc override. That means it gets neither the reactivation fix that the other window already does inline nor any handling of the close box, which under Mono probably throws when FormClosing empties a grid's list during an edit. The other window's OK walks a fixed list of grids and calls EndEdit on each. Copying that list here would miss grids such as fidi_DataGrid.

So I am moving the shared logic into riga_nuova_Mono. Fine_modifica ends the edit on every DataGridView found in the window, and Messaggio_della_finestra handles both activation (&H6) and close (&H10). This form, Form_banca_usura and the other window just delegate to it, and on .NET they behave as before. Tests should pin down three things under Mono: a refused date in the credit-lines grid keeps the window open with the keyboard in the cell, an untouched new row is not saved, and closing mid-edit does not throw.